The room tests check seat data, ready state and the guide hint's mask, but not the pictures the room screen draws. These are the random-tank icon on each seat, the camp badge and the guide arrow on the ready button. A missing or wrong image can go unnoticed, so the tests should assert these images appear.

Today the room tests check model state. One asserts the tuple of tankID, tankDBID, camp and state. Another checks that the 15-second hint shows "MaskBG" and writes "AIGuide" into the account's userconfig. None of them looks at the images the screen renders. The screen text from GameHost names images in angle brackets, so I can assert on them directly. I want three checks. With two players seated, "player_info_item1" should hold "ui_tank_random" exactly twice, one per seat, and I count with Split. After ready, "img_camp <camp_3>" should match camp 3. The hint screen, which I capture once, should contain "Guide_arrow_1" alongside MaskBG.

This is probably part of a wider pass over images. The friend invite arrow and the battle result icons get similar checks, and GameHost probably starts failing on the missing-asset log message. That GameHost guard catches missing assets in general, but only the per-test asserts pin down which image a given screen shows.